The race test helper that drives frames quietly repairs the car whenever its damage reaches 2, for every test. As a result no test ever sees a car crash on its third hit, and tests pass even when they would really have ended the race early. Hand repair should only happen in tests that explicitly ask for it. Tests that don't need it should run the race as a player would. The pet tests here must stay deterministic and still pass once repair is no longer automatic.

Today `RaceDriveTests.Drive` calls `race.vehicle.Repair()` on every frame where `damage >= 2`, whatever the caller. The comment frames this as mimicking the robot pet, but it hides real game behaviour from every race test. The shared helper is changing so that this repair happens only when a caller opts in. Each test in this file now has to decide whether it depends on the hand repair.

The robot pet test does depend on it. It drives through `TakeHorn`, then up to 20 half-second steps until the robot sits at its offset from the car, then more driving while it watches for `last == 1 && damage == 0`. That is a long run over random obstacles, so a third hit could crash the car before the robot proves it repairs. I keep hand repair there by passing repair through every `Drive` call it makes, including the ones inside `TakeHorn`. `TakeHorn` therefore takes the flag as an optional argument defaulting to off, which leaves its other callers with plain, unrepaired driving. The hand repair fires only at damage 2, and the robot's own repair is detected at damage 1, so the two shouldn't mask each other.

The landing-pet test that waits for the horn should not lean on repair. Its risk is different: the track is random, so without repair it could crash before the horn appears. I pin `UnityEngine.Random.InitState(5)` at its start, the same seed other race tests use. A comment records that under this seed the horn comes and the goat's run ends before a third hit. That reasoning depends on the seed, so if obstacle generation changes the seed may need revisiting. The test should still assert no faults and that the pet joins the race, now without hidden repairs.